The dungeon music player still checks the current track against the old "Key" music category. Music types are being reorganised so that dungeon tracks have their own category. The player should keep deferring song-finished handling for dungeon tracks, and keep its unmute fallback, under the new categories.

Today `SongFinished` in `DungeonMusicPlayer` tests `m_controller.CurrentTrackType == MusicTypes.Key`. When it matches, it sets `m_playingPSA` and starts the `ProcessPSA` coroutine. That defers the normal handling until the announcement sequence ends. Later, after `base.SongFinished()`, the same check combined with `m_currentState == PlayerState.Muted` triggers `UnMute` as a fallback. The controller's track type is probably moving to a new `MusicKey` enum, in which these tracks are identified as `MusicKey.Dungeon`. If so, the old comparison no longer matches, or no longer compiles.

I will switch both comparisons to `MusicKey.Dungeon` and update the comment to speak of dungeon tracks, leaving the rest of the flow untouched. Both checks must change together. If only one did, the deferral would run without the unmute fallback. Other uses of `MusicTypes.Key` in the project still need a look. A test should confirm that a finished dungeon track starts the announcement sequence and ends unmuted, and that other track types take the normal path immediately.